The internal-processing (委内) stock-out form and the stock-in summary's drill-down have no automated coverage. Today the only way to know that saving an internal stock-out slip through its form refuses to save without source lines, and that once saved it marks lines done and lowers the warehouse stock by each line's quantity, is to click through the UI. Likewise nothing checks that the summary's detail search joins a saved slip to its lines and totals their amounts. I want tests that pin both behaviours down, so regressions in stock levels or totals get caught before release.

The test class already covers the internal stock-in path at the manager level: it saves a slip and checks that GetWNRukuDataForDGV finds it by partner and date range. What it does not exercise is the stock-out side as a user actually drives it, through frmWNChuku's save button, and it does not exercise the goods-level query behind frmWNRukuSum's advanced search. Both are places where stock figures and money totals are produced, so I want them nailed down.

For the stock-out form I drive the real form and do not reimplement its save logic in the test, because the rules that matter live inside btnAdd_Click: it refuses to save without source lines, it flags the detail lines done, it reduces stock and it rolls to a new slip number. The relevant members are private (cmbCaigouCangKu, userNameArray, cmbUserName, lblCaigouCangkuTip, dataGridViewGoods, GoodsReadByDanHao, GoodsSrcReadByDanHao, btnAdd_Click), so I reach them by reflection through two small lambdas. This is less brittle than adding test-only public members to the form. I set the user, project and a non-return TWTOut via the public setters, show the form, and pump DoEvents so the load handlers fill the combos. Then I pick the warehouse by its index in userNameArray and add "admin" as the operator.

Rather than simulating the add-line dialog (frmWNChukuAdd), I insert two TWTOutGood rows directly under the slip code the form shows, with quantities 3 and 1, and reload them into the grid. The first save attempt has no TWTOutGoodSrc rows. The message box is answered through SalesTests.Answer, and I expect "请先添加来源信息。" and an unchanged grid of 2 rows. Then I add one source line, reload sources and save again. I expect an empty grid and a new slip number. GetWTOutGoodByCodeForDGV(code, true) should now return both lines as done. After the form is disposed, stock should be 10−3=7 and 10−1=9. That checks that the deduction uses the quantity column and not, say, the total-price column, which is 1 on both rows. I pass the save output to the grid-count assertion so that a failure shows whatever message the form raised.

Setup details need care. The warehouse must exist and have opening stock via TBaseGoodNum.SetGoodNumNew. The goods, including the source good, must exist via PutGood. The admin login through TUserManage.UserLogin supplies the TUser the form expects. The test needs System, System.Reflection, System.Windows.Forms and JXC.Forms imports. Since it creates a real form, it probably depends on the test runner allowing WinForms on its thread. That is worth checking if it hangs.

For the summary drill-down I build a slip with two lines, 2×2 and 1×3, and save it with the existing helpers. Then I call GetWNRukuGoodDataForDGV for the partner over December 2026. One row should come back, keyed by the slip code in "编码". Its "批号" should be "D-" plus the code, and "总金额" should be 7, the sum of the line amounts. That confirms the join between tWNInMerch and tWNInGood aggregates and does not duplicate rows per line.

Distinct goods codes and partner/store names per test keep these tests from colliding with the existing ones that share the project database.